The "remove any existing filter on this property, then add one only if the value isn't blank" logic is copied across the documents search, the dossiers search and the documents date-range setter. Each copy can drift from the others. Filter updates should behave the same everywhere, so that clearing a value reliably drops its filter.

Right now the search handler in this view model clears `SearchText` when it is empty. It then calls `RemoveAll` on `DocMgr.DataFilter.Filters` for "searchText" and adds a `FilterProperty` only when the text isn't null or whitespace. The dossiers view model has the same three lines against `Mgr`. The documents manager's date index setter does a hand-rolled variant for "dateFrom" and "dateTo", with an early return when there is no start date. I'd rather put this one rule in a single place on the shared data-list manager base, taking a property name and a string value, than keep it in every caller. Keeping per-module helpers would just move the duplication.

Once callers use that, this file no longer needs the `Ixriren.Api.Common.Models` import, and the dossiers file drops it too. The date setter becomes two calls. Passing null for "dateTo" except on index 2 still removes a stale upper bound, and a null "dateFrom" on the other indices drops the lower bound, as the early return did.

Tests should cover three cases. Setting a value twice leaves exactly one entry. Whitespace or null removes the entry. Switching the date index away from 2 clears "dateTo".